Removing covers skips songs whose extension is not exactly lowercase ".mp3". A file named "song.MP3" in the list keeps its picture, and the app still reports "Done!" without any notice. Uppercase or mixed-case JPEG names are likewise rejected when dropped as a picture. Extensions should be matched regardless of case, so every listed MP3 loses its cover and such pictures are accepted.

The remove-covers loop goes over ListBox1.Items and calls DelTags only when Path.GetExtension equals ".mp3" under Operators.CompareString with case-insensitivity turned off. So "b.MP3" is passed over silently, yet Form1.done() still runs. The picture check in the same file has the same problem for ".jpeg", ".jpg" and ".gif". The smallest fix is to set the text-compare flag to true in those calls and keep the existing structure. That way ".gif" keeps slipping through as it does today, and I update the comments so they describe case-insensitive matching.

The existing remove-covers test uses only a lowercase "a.mp3", so it never reaches the skipped branch. I'll change it to create both "a.mp3" and "b.MP3", give each the same JPEG cover, and add both to the list with AddRange. After clicking Button5 it should assert that only "Done!" was shown and that neither file has any pictures left. On the picture side, dropping "PHOTO.JPG" onto PictureBox1 should set ImageLocation to that file.